Grouping the disk-usage analysis by folder hierarchy currently goes through the generic grouping projection, just like every other grouping dimension. But folders are simply the captured namespace. The folder grouping should produce the same tree as the plain namespace view, and it should still report that folder hierarchy is the active grouping.

The grouped build of AnalysisTree takes a dimension. It sends every dimension through AnalysisGrouping.Project, then builds node and object lookup dictionaries from the snapshot. FolderHierarchy has no grouping of its own beyond the path structure that the snapshot already holds, so projecting it as a separate grouping adds work. It can also come out different from the ordinary namespace tree. I'll short-circuit this case. When the dimension is FolderHierarchy, I call the existing Build overload with the same snapshot, projection, filterApplied, cancellation, namespaceVisible and retainReportStatistics arguments, so filtering and statistics behave exactly as they do for the plain tree.

The tree that Build returns would still carry whatever GroupingDimension it sets by default. I want the caller to see FolderHierarchy, so the property needs a private setter instead of private init, and I assign it after Build returns. Groups stays at its empty default on that path, which probably fits: folders are ordinary tree nodes, not summarised groups. I still need to check whether any consumer expects Groups to be non-empty for FolderHierarchy. A test should confirm that the folder grouping matches the plain tree's nodes and reports FolderHierarchy as its dimension.